In Browser, the rule for reading a document's identifier from a grid row (take the "nom" column, otherwise "nomis") is written out twice, in Docs and in Pick. The rule should live in one place so the two methods cannot drift apart. Behaviour must not change.

Docs maps each row from Rows(grid) to r.GetValueOrDefault("nom") ?? r["nomis"]. Pick repeats the same expression inline to find the row whose identifier equals doc, then pulls the Pick button name out of that row's "html" cell. If one copy changed, for example a new fallback column, Pick could stop finding rows that Docs lists. I'll move the expression into a small private static helper that takes a row dictionary, and use it in both places. The helper needs no Browser state, so static fits, and it works as a method group in Docs's Select.

Edge cases stay as they are. A row with "nom" uses it. A row without "nom" falls back to "nomis". A row with neither still throws on the indexer. The test side needs only cosmetic tidying, plus making Kind private. Its existing Docs assertions on the GridView filters should keep passing, and so should any tests that use Pick, which shows the identifier rule still matches.